The game scripts have built up clutter that makes them harder to read and to maintain. There are local variables that are set and never used. Numbers are converted to text and parsed straight back into numbers. Values are copied into a fresh variable or vector just to be read once. Objects are looked up again by name when they are already held in a variable. I'd like this noise gone across the scripts. Gameplay, leaderboard submission, revive handling and ball placement must behave exactly as they do now. The goal is that future changes don't have to wade through dead code.

In the manager, several spots do pointless work. The leaderboard call turns `score` into a string and then calls `long.Parse` on it. `score` is probably an integer type that widens to `long` on its own, so I can pass it directly, and the surrounding try/catch stays as it is. The game-over setup grabs `videoIconTemp` from the sixth child of `gameoverBox` and never uses it. The ad-loading check already holds `loadingObj` but finds "AdManager" a second time to deactivate it. The revive code copies `lifebox` into `currentLifebox` and compares the copy against `cost`. Level start builds new `Vector3`s from the x, y and z of positions it already has.

Each of these can be dropped or collapsed without changing behaviour. `Vector3` is a value type, so assigning `rightPosition` and `leftPosition` directly still gives each ball its own copy. In the revive path, nothing between the copy and the comparison modifies `lifebox`; only the `isFree` check runs there. So comparing `lifebox >= cost` directly is the same check, with an equal balance still allowed. The `loadingObj` reference points to the same object the second lookup would return. I am not touching anything else in these methods, such as the extra lookup of "Google Play" or the empty catch, because the task is only to remove clutter.

The same cleanup covers the companion scripts. In the Google Play script, the sign-in push stops converting through a string, and the leaderboard callbacks lose their unused `high`, `username`, `token` and `version` locals. The ball script loses an unused `trans1` assignment and the unused `myTouches` arrays. The server script reuses `username`, removes a duplicate `SetString`, and drops unused locals. A test should pin down three things: reviving with a balance equal to the cost still succeeds, the leaderboard receives the same value, and the balls land exactly on the level's first two children.